The tests for the dungeon screen (T34) and the daily trial screen (T35, T36) follow the path where everything works, apart from a locked difficulty that says so: a strong role picks a dungeon and enters it, and the trial fight starts and is then simply left. Nothing checks that the game turns a player away for too low a level or for a used try. A dungeon above the role's level should be refused, and a second trial start after the day's one try is used should be refused too. These are rules that players run into, and a regression in either would go unnoticed. Both tests should show the refusal message and that the player stays in town.

Today `dcmbSwipedDungeonStarts` grows "dungeon1" to level 40, opens UITownDcmb and waits for the dungeon map list. It checks that the title shows the elite dungeon, pages up, checks the limit label ("挑战等级: [00ff00]10级[-]…") and starts scene 40201. At level 40 every dungeon on the list is open, so the level rule is never tested. `flzdStartsWithAnInvitedComrade` reaches scene 40501 with the invited comrade fetched and then calls `leaveFight`. Leaving probably does not use up the day's try, so the try limit is not tested either.

For the dungeon test I grow a role, "dungeon3", to level 15 instead of adding another test. The screen opens on the highest open dungeon first. At level 15 that should be the 10-level one, so the limit label check belongs right after the map list arrives, before any swipe. Paging down then reaches the elite dungeon, which needs level 20. Starting it should bring up "等级不足20级", and `isTownScene` should still be true. Paging back up and starting reaches 40201, so the same test covers the refusal, the swipe both ways and a good start. I still wait for the map list before any click, because its arrival redraws the screen and cuts off a swipe. After each page click I wait for that page button to hide.

For the trial, the fight has to count as won, not be left. Playing its script to the end would be slow and fragile, so I call `LocalMng.winMap(60, 1, 0, 0, null, null)` the way the script ends it. Then I confirm UIWin and wait for UITownMain. Reopening the trial screen, I wait for `m_labelRemainCount` to read "进入次数: [ff0000]0/1" before I click. That pins down that the count is kept, not just that a refusal appears. Starting again still brings up the too-few-members message box, which I confirm. Then I wait for "今日进入次数已用完" and assert that the scene is still the town. The fight is not left, so `leaveFight` goes away.

Whether the server really checks the dungeon level and the daily try count still needs a look. These tests depend on both checks and on the two refusal texts. The comments on both tests should say what they now cover.